When a CompuCommand runs against a connection that is already open, as it is inside a transaction, reading with GetReader or filling a table or dataset breaks. Either the connection fails to open a second time, or it gets closed out from under the caller. Reads inside a transaction should work and leave the connection open so the caller can still roll back or commit.

Right now GetReader, the protected DataTable fill and GetFillDataSet all call Connection.Open unconditionally. That throws when the connection is already open. On the way out they also close the connection, either through CommandBehavior.CloseConnection on the reader or an explicit Close in the finally block. A command built with a connection and a BeginTransaction transaction therefore can't read at all. Even if it could, it would close the connection the transaction depends on. My fix is for each method to check the connection's State before opening. It opens only when the state is Closed, and it closes, or passes CloseConnection, only when it did the opening itself. That keeps ownership with whoever opened the connection, and callers that pass a closed connection see the same behaviour as before. The catch block in GetReader needs the same guard so a failed ExecuteReader doesn't close a borrowed connection.

The existing rollback test should cover this path. Inside the transaction it should read with GetReader, disposing the reader before moving on, and fill a table through the protected fill using a small subclass. Both reads should see the delete. After that, RollBack has to succeed and the row count should be back to 1.